The crop tool and its neighbouring editor code repeat the same sizes as bare numbers: the four-pixel minimum crop size, the eight-screen-pixel snap and grab distances, and others. Because they are scattered, changing one risks leaving the matching checks elsewhere out of step. Each of these values should be defined once, so that every place using it agrees. Cropping, snapping and grabbing must behave exactly as they do now.

In the crop drag, a box is dropped as an accidental drag unless it is at least 4 by 4, checked with the literal 4d in a property pattern. Frame dragging snaps to the base image edges within 8 screen pixels, computed as 8d divided by the zoom, which is floored at 1e-06. The same 4 appears again in the crop-resize code (Math.Min(4, scene.BaseWidth)), and 8 appears in the crop-grip hit band. If these drift apart, a box could pass one minimum-size check and fail another. I will give them names: CropMinSize for the minimum crop size and FrameSnap for the snap reach. Other files will use CropGrab, HandleSize and AreaStrokeWidth. CropMinSize has to be a true constant, because it is used as a relational pattern operand. While I am here, I will drop the (double) casts on scene.BaseWidth and BaseHeight inside Math.Clamp. The other two arguments are double, so the double overload is chosen anyway, and the casts add nothing.

The values themselves do not change, so the comments that say "4 by 4" and "8 screen pixels" stay true. Tests should confirm that behaviour is unchanged. A drag just under 4 in either dimension must leave the earlier crop draft alone, while a 4 by 4 drag becomes the new draft. At zoom 2, snapping must trigger within 4 scene units of an image edge. The clamping must still keep both corners inside the base image before rounding.